Printing the program under Mono comes out wrong. The text on the printed pages does not match the program: lines go missing or come out misplaced. Every line should be printed once, in order, across the pages, the same as on other platforms.

The page-formatting routine walks from charFrom to charTo line by line. It measures each line and stops at the margin bottom, though a line taller than a page still prints so the page moves on. It draws each line with DrawString into a RectangleF of the margin width and the measured height. Under Mono, printing treats one drawing unit as a point, while MarginBounds is in hundredths of an inch. The page therefore comes out at the wrong scale. A clipping rectangle sized from those bounds probably also cuts or wraps text, so lines get lost.

I will scale the Graphics by 0.72 in both directions, and only under Mono. fiDocument is set only there, so it serves as the check. I will also draw at a point rather than into a rectangle, so no text gets clipped. The test should pin down that the printed PostScript shows "Mr 1" through "Mr 150" once each, in order, and also check the page count.